Every place that seeds a Random from a new Guid first stores the Guid in a throwaway local that is used once, for example ID, gGuidA, tempGuid and randomGuid. This clutters the spawn, flash and fade code. The pattern should read as one obvious expression, with behaviour unchanged.

In the grubworm spawn code, ID is assigned from Guid.NewGuid() and then used only to seed rRandom. Later it is reassigned purely to reseed rRandom for the start frame. The same pattern appears in flashscreen, megabug and flashfade: gGuid, gGuidA, gGuidB, guid, randomGuid and tempGuid each exist for a single GetHashCode call. Nothing else reads them. I'll inline Guid.NewGuid().GetHashCode() directly into each Random constructor.

Each Random still gets a fresh Guid per construction, so seeding and the Next ranges stay exactly as they are. That includes Next(15), Next(10, 16) and Next(0, 4). I'm not switching to one shared Random, even though that would be the cleaner design. It would change the sequence behaviour, and this pass is meant to be a pure tidy-up. The existing comments about per-Random Guid seeding stay accurate. A test can only pin down ranges, not values: start frames stay within 0–14 and explosion counts within 10–15.